The resource ID constants in ExceptionConstants.ResourceIds are named inconsistently. Some use SCREAMING_SNAKE_CASE, such as INVALID_CURRENT_METADATA and FIELD_ALREADY_SPECIFIED. Others are PascalCase but carry a redundant "Exception" suffix, such as PluginDetectedUserCancelException. All of them should follow one PascalCase convention with no suffix. The exception classes that pass these IDs to their base constructor should keep producing the same messages. Consistent naming makes the constants easier to find and stops new ones from following whichever style the author happened to copy.

InvalidCurrentMetadataException has two constructors, one with an inner exception and one without. Both hand ExceptionConstants.ResourceIds.INVALID_CURRENT_METADATA to the base class. Each then sets the same BaseDescription template and fills the requiredvalue, actualvalue, fieldid, fieldelement and fieldtype keys through SetParameter. Nothing is wrong with how the exception behaves. The problem is only that the constant's name clashes with the PascalCase style used for other members of ResourceIds.

The rename to InvalidCurrentMetadata happens in ResourceIds itself, and every reference has to follow it in the same change, or the build breaks. That covers InvalidValueTypeForFieldType, InvalidCurrentFolder and FieldAlreadySpecified, plus the suffix-stripped names like PluginDetectedUserCancel, CannotLocatePublishResultFile and FileNameTooLong. I prefer a plain rename over keeping obsolete aliases next to the new names. Aliases would preserve exactly the inconsistency this change is meant to remove. Whether anything outside the solution refers to these constants is worth checking, since a rename breaks such callers. The same goes for anything that depends on the constant names rather than their values, such as reflection, serialized data or resource files looked up by name. If ResourceIds holds string values, the values should stay as they are so that lookups do not change.

The template text and parameter keys stay as they are, so the rendered message does not change. A test should construct both InvalidCurrentMetadataException overloads and assert two things: the resource ID equals the renamed constant, and the formatted message still fills all five placeholders.